When importing clients from an Excel file, the import breaks badly if the workbook can't be opened, for example because the path in TxtRutaArchivo is wrong, the file is locked, or Excel is missing. The error isn't handled like other import errors. The cleanup never runs, so a background Excel process can be left running, and the grid isn't rebound. Any failure while starting Excel or opening the workbook should be handled like a failure during row reading. Whatever part of Excel was started should be closed, and the form should stay usable.

Right now the method clears ListUsuarios and GridUsuarios, then creates the Excel Application, opens the workbook at TxtRutaArchivo.Text, takes the first worksheet and its UsedRange, all before the try begins. The block after the reading loop runs the GC passes and releases the range, worksheet, workbook and application. It is probably the finally, since the comment after it says the list is bound even after an error. Because the creation and Open calls sit outside the try, an exception from them never reaches the error handling or that cleanup. If Open throws, the Application already exists and nothing calls Quit or releases it, so an EXCEL.EXE process is probably left behind. The list binding at the end is skipped too.

The fix is to declare the four COM references as null before the try and assign them inside it. That way any failure at any step goes through the same handling and cleanup as a failure while reading rows. I prefer this to wrapping only the Open call in its own try/catch. That would duplicate the release logic, and a failure at Worksheets[1] or UsedRange would still be missed.

Moving the creation inside the try means the cleanup can now run with some references still null. FinalReleaseComObject rejects null, and calling Close or Quit on null throws. An exception in the finally would hide the original error and skip the rest of the cleanup and the binding. So each release gets a null check. The workbook's Close and release are guarded together, and so are the application's Quit and release. The order stays the same: range, worksheet, workbook, application. Close still passes true, so that behaviour stays unchanged. The partial cases matter. If Open fails, only xlApp is set, and it still has to be quit. If the worksheet lookup fails, the workbook must still be closed.

A test should cover a nonexistent or locked file path. It should check that the error goes through the normal handling, that no Excel process is left running, and that the grid is still bound, in this case to an empty list. A valid file should import exactly as before.